On the task detail page, the bulk "fill all picked" button and tapping a line to enter a picked quantity run async work inside event handlers. If that work throws, the exception escapes the handler and can crash the app. Failures should instead appear as a status message.

Today, in picking mode, the bulk button's Clicked handler awaits FillAllPickedAsync, and each line row's TapGestureRecognizer awaits PromptPickedAsync(line). Both are async lambdas attached to events, so they behave as async void. Any exception, such as a failed service call or a prompt error, is unobserved and likely tears the app down. The page already has SetStatus and Formats.Friendly, so the natural fix is to wrap each await in try/catch and show "Не выполнено: …" with the friendly message.

I could move the catch into FillAllPickedAsync and PromptPickedAsync themselves. I keep it at the handler instead, because that is where the async void boundary sits, and the methods' own contracts stay as they are. I catch Exception broadly because nothing above the handler would catch it anyway. A test should make each method throw and check that the status text is set and nothing propagates.